The emoticon list setup assigns each button sprite by passing a plain, constant resource path through string.Format with no arguments. Format does nothing useful there. It adds noise to six nearly identical lines and may draw analyzer warnings. It also hints at a parameterised path that doesn't exist, which misleads anyone reading or maintaining the icon loading. Please clean this up so the paths read as what they are, with no change at all to which atlas is loaded for which emoticon index or to which sprite gets picked.

In the loop that builds the emoticon buttons, each button gets its onClick from ciList[i].IconButtonClick. Its image sprite is then chosen by a chain of index checks: i below 5, 10, 15, 20, 25 and 30 each map to one atlas under Sprites/Emoticon, from atlasSprites_1_5 to atlasSprites_26_30. Every branch calls Resources.LoadAll<Sprite> and takes the first sprite whose name equals (i + 1) followed by "_000.png". The path argument is wrapped in string.Format with a literal and no format items. That call is the identity on the string, so it costs an allocation path and some readability and does nothing else.

The fix I'm making is narrow: drop the string.Format wrapper and pass the literal paths straight to LoadAll. The code itself suggests a bigger rewrite, since the atlas bounds follow a clean pattern of five per atlas. I could compute the path from i, for example with a format on the lower and upper bound, and fold the six branches into one. That would actually give string.Format a job. But it changes how the path is built, and it would also have to decide what happens for i of 30 or more. Right now those indices fall through every branch and the button keeps whatever sprite the prefab had. A computed path would quietly start asking for atlases that may not exist. I'd rather keep this purely cosmetic and leave any restructuring for a separate decision.

Edge cases stay as they are. The boundaries remain strict less-than checks. Indices past 29 still get no sprite assignment. FirstOrDefault can still return null if an atlas lacks the expected name, and that null still goes to the image. The path strings contain no braces, so removing Format cannot change their value. There was no escaping to lose and no FormatException risk to remove. Nothing else in the file has to change, and no callers are affected because the method's signature and effects are the same.

Since behaviour is meant to be identical, a test should pin down the mapping. For a representative index in each band, such as 0, 4, 5, 9 and 29, the button sprite should be the one named for i + 1 from the expected atlas. For an index at or beyond 30, the sprite should be left untouched. The same checks passing before and after is the evidence I want.